In the export that writes the fibre count for piers and spandrels, the limits and fibre counts have names that mean the opposite of their values. The lower area limit of 0.10 is called the upper one, and 60 fibres is called the maximum. The output is correct, but anyone reading or adjusting the interpolation is likely to be misled and could easily break it. Please make the names match their meaning, for both walls and spandrels. The written No_of_Fibres values must stay exactly as they are for every area.

Right now, in both the wall block and the spandrel block, `lim_sup` holds 0.10 and `lim_inf` holds 1. `nf_max` holds 60 and `nf_min` holds 210. The interpolation is `(area - lim_inf) / (lim_sup - lim_inf) * (nf_max - nf_min) + nf_min`. Below `lim_sup` it writes `nf_max`, and above `lim_inf` it writes `nf_min`. Put in the numbers and the arithmetic is correct. It runs from 60 fibres at area 0.10 to 210 at area 1, which matches the comments. Only the names are wrong: each pair is swapped, so "sup" is the smaller limit and "max" is the smaller count. The comments describe the right behaviour, but the code reads as though it contradicts them.

My fix is a pure rename. `lim_inf` becomes 0.10 and `lim_sup` becomes 1. `nf_min` becomes 60 and `nf_max` becomes 210. Every use is renamed to match. The formula then reads `(area - lim_sup) / (lim_inf - lim_sup) * (nf_min - nf_max) + nf_max`, with `nf_min` below `lim_inf` and `nf_max` above `lim_sup`. Each name now carries the value that its old counterpart carried, so every expression evaluates to the same number. I could also rewrite the formula in the more usual form, anchored at the lower end: `(area - lim_inf) / (lim_sup - lim_inf) * (nf_max - nf_min) + nf_min`. That is mathematically equal, but floating-point results could differ in the last bit. With `Math.Round` rounding halves to even, a value near .5 could then flip. I keep the operation order exactly as it is so the output cannot change.

The edge cases stay as they are. An area exactly 0.10 or exactly 1 fails both strict comparisons and goes through the formula. There it gives 60 or 210, so the function stays continuous. Areas in between are rounded with the default midpoint mode, as the existing comment says. The spandrel area is still `f.B * f.H` and the wall area is still `mas.B * mas.L`.

The same swapped names appear in two places, the wall block and the spandrel block. Both have to change together, or the two copies will read inconsistently. I leave the surrounding XML elements, the hysteresis constants and `Elastic_Stiffness_Reduction` alone. Factoring the two copies into one helper would be tidier, but it would widen the change beyond a rename, so I leave that for later. Other exporters in the project may use the same naming. That still needs a look, but it falls outside this change.

A test should fix the written No_of_Fibres for a set of areas and confirm they are unchanged. Useful cases are an area below 0.10 (60), exactly 0.10 (60), 0.2 from B 0.4 and H 0.5 (77), 0.5 (127), 0.55 (135), exactly 1 (210) and above 1 (210). Each should be checked for both a wall and a spandrel, so that both blocks are covered.